The geometry types are hard to read and maintain because their stored members have meaningless names. `Vec` keeps its coordinates in fields called `bsy` and `bsz`, and exposes `x` and `y` only as thin wrappers over them. `QuadTree` holds its root in a field called `bta`. There is also a stray alias, `bsu`, that duplicates `toVec`. Code across the project has to spell out these cryptic names.

I want the stored members to have descriptive names and the redundant alias gone. Equality, hashing, ordering and string output must behave exactly as they do now.

Right now `Vec` stores its two doubles in the public readonly fields `bsy` and `bsz`. It then layers four expression-bodied properties on top: `x`, `y`, `X` and `Y`. Every operator, `map`, `Equals`, `GetHashCode`, `CompareTo` and `ToString` reaches past the properties straight to `bsy`/`bsz`. `toVec` does the same with `VecI`'s `buh`/`bui`. `QuadTree<T>` keeps its root as `bta`, and its constructor parameter shares that name. The names say nothing about what they hold, so anyone reading `a.bsy + b.bsy` has to translate it mentally into x.

The cleanest fix is to make the fields themselves `x` and `y` and assign them via `this.x`/`this.y` in the constructor. I then have to drop the `x`/`y` properties, because C# won't allow a field and a property with the same name. `X` and `Y` stay, now forwarding to the fields. I considered the lighter route the code already hints at: leave the fields and route every internal use through the existing `x`/`y` properties. That would keep two names for one thing, though, and the cryptic fields would still be public and visible to every caller. Renaming the storage removes the indirection entirely. `VecI` gets the same treatment (`buh`/`bui` become `x`/`y`, with `X`, `Y`, `i`, `j` kept as forwarders), so `toVec` can read `v.x`, `v.y`. I'll rename `bta` to `quadTreeRect` in the field, the constructor parameter, `Equals` and `GetHashCode`.

`bsu` is just another name for `toVec`, alongside `toFloat`, so I'm deleting it. Any caller of `bsu` has to move to `toVec` or `toFloat`, and I need to search the project for remaining uses.

For other code, callers that already wrote `v.x` keep compiling, because a field access looks the same in source. Callers that wrote `bsy`, `bsz`, `buh`, `bui` or `bta` do not. The geometry helpers (`length`, `rotate`, `atan`, `cMul`, `clampToSize`, `discrete`, `cross`) and the game code (`setResolution`, and the camera access that currently goes through `player.self.bam`) all need updating in the same sweep. Anything that builds `QuadTree` with a named `bta:` argument breaks too. Changing a property into a field is not binary compatible, so anything compiled separately against these types has to be rebuilt. If any of these types are serialized by field name, the stored data would no longer line up; that probably deserves a check.

The behaviour has to stay byte-for-byte the same. The hash keeps the constant -1640531527 and mixes y with shifts of 6 and 2 before adding x's hash. `CompareTo` still orders by x and breaks ties on y, and still returns 1 for null. The structural `Equals` still uses `==`, while the typed `Equals` uses `double.Equals`, so NaN is handled the same way it is now. Division by zero still yields None. `ToString` keeps the `{ X = …; Y = … }` layout. `QuadTree` equality remains reference equality on its root.

Tests should cover several things: a `Vec` round-trip through the constructor reading back `x`, `y`, `X`, `Y`; equal and unequal vectors giving matching `Equals` and hash results; ordering where x differs and where only y differs; the exact `ToString` text; `toVec` carrying a `VecI`'s components across; and `/` returning None for zero. For `VecI`, the `i`/`j` aliases should still return x and y.